On the battle loading screen, each party's lowest-tier units should show the one-star rarity sprite, but this screen names that tier differently from the rest of the project, which uses Common. Both parties' star icons should follow the shared lowest tier so loadout displays stay consistent.

Today the party1 and party2 loops in LoadingManforBattle set the rarity sprite to "star1" with alpha 1 only when the unit's rarity equals Rarity.None. Elsewhere the lowest tier is being unified as Rarity.Common: StageDB's point calculation, ServerGiftSlot (previously Junior) and UnitInfo_Stageinfo's tag lookup (previously Rookie) all move to Common. If this screen keeps checking None, a Common unit probably skips the star1 branch and ends up hidden or showing the wrong star. So I replace the comparison with Rarity.Common in both party branches rather than mapping None onto Common, because one name per tier avoids the drift that caused this.

The two loops are near duplicates, so both need the fix. The higher tiers keep their existing star2 to star6 mapping, and any unlisted value still hides the sprite. The comment above the party1 branch still says "None to Legendary" and probably needs a look. A test should load one Common unit into each party and check that its rarity sprite is "star1" with alpha 1.